Some of the blank-control model code is hard to read. Nullable decimal checks are written in a roundabout way: a value is read twice, compared through GetValueOrDefault plus a HasValue test with a temporary zero, and there is a no-op projection inside a LINQ chain. I want these spots to read naturally while keeping the exact behaviour for empty tabs, duplicate detection, and change detection.

In the RemoveAll predicate, TotalProductCount is read, checked with HasValue, then read again. It is compared through GetValueOrDefault() == num & HasValue against a temporary 0M. Inside the HasValue branch the extra HasValue test is always true, so the whole expression is just Value == 0M. The null case already returns true, so records without a count are still removed. The same reasoning applies to the CountPacking check in the change-detection Any. Negating the compound expression comes down to countPacking.Value != 0M, and a null CountPacking still falls through to whatever follows the block. I also rename the variable from nullable to countPacking. In GetDuplicateProducts, Select(x => x) does nothing before GroupBy, so I drop it. Grouping still relies on BlankControlProductContainerKey equality.

I keep the HasValue guards instead of folding them into lifted comparisons like == 0M. That way the null handling stays visible, and a null count isn't silently treated like a non-zero one, since a lifted == gives false for null. Tests should cover null, zero and non-zero counts, including negative ones, for both predicates. They should also check that duplicate keys are reported once. Related cleanups elsewhere, such as the GetLogger extension call and the inlined return in GetProductContainers, are cosmetic too.